The sales-order payment-link flow has no integration test. Nothing checks that asking for a payment link on a confirmed order actually works end to end. A regression could break link creation, the stored transaction or the order's stage change, and no test would catch it. I want coverage that starts from a realistic confirmed order and checks the following: a link is reported as generated, the order goes back to its draft stage, and the stored transaction reads back with the right total, an active status and a link built from its reference. The gateway should also report that order as not yet paid.

The integration test class already drives the running host through `_host.PostAsync` and `_host.GetAsync`, and it seeds data with `HostFixture.SqlAsync`. The conference test ahead of this spot is an example. None of these tests touches the payment path. That path goes through the `Galmelio.Transact.Orders.ActionProviders.OrderPaymentPostActionProvider` form endpoint, the `getpaymentgatewaytransaction` select, and the payment gateway service. The order-to-gateway handoff is currently untested, and I want a single test that walks the whole path.

A sales order needs a lot of surrounding rows: an installed app for `galmeliotransact_orders`, a stage status, stages, an order type, a series, a LOB, a salesperson contact, an organization contact and an address. Building all of these through the application's own create flows would pull in far more behaviour than this test cares about. I'll insert them directly with SQL and `returning` clauses. `SqlAsync` hands back a scalar whose exact runtime type I don't want to depend on, so I'll add a small `IdAsync` wrapper that runs `Convert.ToInt64` on the result. That keeps each seeding line short and lets me compare ids as `long`. The installed app's unique name gets a fresh Guid suffix so repeated runs don't collide.

I'll create two stages. "Draft" has refstatusid 1 and no stageindex. "Confirmed" has refstatusid 2 and stageindex 1. The order starts in Confirmed. After the provider runs, I'll assert the order's `stageid` equals the Draft stage. I expect the provider to send the order back to draft while payment is pending, but I should confirm that in the provider before I rely on this assertion. The provider also needs its form definition, `Galmelio_Extension_Transact_App_SalesOrder_Form_CreatePaymentGateWayTransaction`, mapped to the transaction table. Form unique names are global, and other tests or earlier runs may have inserted it already. So I'll insert it guarded by a `where not exists` clause instead of inserting it unconditionally.

The request body passes `defaultPKValue` as the order id and sets `ispaymentintegration = true` under `requestObject.RequestObj`. The response message should be "Payment link generated". I'll give the order a total of 1000, tax of 180, and zero for both discount columns. That makes the expected `TotalOrderAmount` exactly 1180, so the assertion pins down whether tax is included. If discounts were non-zero, the expected figure would depend on a formula the test shouldn't need to guess.

Reading back through `getpaymentgatewaytransaction?refid=<order>` gives the stored transaction. I'll check `OrderStatus` is "ACTIVE" and capture `Ref_TransactionId`. Then I'll assert `PaymentLink` ends with `/pay/` followed by that reference. I'm matching only the suffix because the host part depends on configuration.

Last, I'll call the gateway's `welviviapaymentgateway_getwelviviapaymentdetails` service with that reference as `orderid`, probably through the existing `ServiceAsync` helper. The first entry's `payment_status` should be "NOT_ATTEMPTED". That shows creating a link does not by itself produce a payment. No production code changes for this. The test covers the response message, the stage reversal, the amount, the status, the link shape and the gateway's unpaid answer.